The data-access code for walls and high scores is hard to read because of its local names. The wall list is called wllTble, the score list Scre, and the OleDbCommand that inserts walls is called SqlCommand, which reads like a different ADO.NET class. Nearby code has similar slips: a pontElement1 parameter in the collision check, an elemetSize local in snake drawing, and a private helper named SnakeColidint. I want clear, correctly spelled names throughout, with no change in behaviour, database access or public method signatures, so the code is easier to read and maintain.

In getWallTable, a List<Wall> named wllTble is filled from the reader, with sTop read as X and sLeft as Y, and then returned. In getScoreTable, a List<Score> named Scre collects Player and Points rows from a query ordered by Points descending, and is returned. In the wall-saving method, each wall gets its own connection and an OleDbCommand named SqlCommand. That command receives the Map, sTop, sLeft, sWidth and sHeight parameters and runs ExecuteNonQuery. All of this works. The issue is that the names are abbreviated or misleading. SqlCommand is the worst: a reader can easily take it for the SqlClient type rather than a local OleDbCommand.

I will name the locals after what they hold. wallTable and scoreTable fit the existing comments, which already talk about returning "the Table that was fetched". The insert command becomes insertCommand, since that is its only job. I considered simply dropping the variable and chaining calls, but the command is used for several AddWithValue calls, for a Connection assignment and for execution, so a named local is still the clearest form. I am also leaving the connection variable cnn and the msg string as they are. This is a narrow rename, not a restyling of the whole method.

The same cleanup applies to the nearby files. ColisionDetection's first parameter, pontElement1, becomes pointElement1, and both of its uses in the centre calculations change with it. The ColisionDetection method name itself stays as it is. In DrawSnake, elemetSize becomes elementSize in its declaration and in the Rectangle constructor. The private helper SnakeColidint becomes SnakeColiding at its definition, at both call sites (the self-hit branch and the wall loop), and in the comment that names it. That comment explains that the wall loop stops at the first hit and is skipped after a self-hit, so the helper runs once per death. It has to name the new method or it will point at nothing.

Before renaming, I need to check scope collisions. No other local or field in getWallTable, getScoreTable or the save loop may already be called wallTable, scoreTable or insertCommand. Otherwise the new name would shadow it or fail to compile. The same check applies to elementSize inside DrawSnake and to any existing SnakeColiding member. Renaming a parameter can break callers that pass it as a named argument, so I should search for pontElement1: used as a named argument. It is probably never used that way. SnakeColidint is private, so only its own class can call it.

Nothing semantic may move. The X-to-sTop and Y-to-sLeft mapping has to stay identical in both the read and the write path, because the comments say the two methods must change together. The parameter order in the insert must also still match the positional ? placeholders. Because OleDb binds by position, renaming the variable has no effect on that.

The main check is that the project compiles after every reference is updated. A useful regression test saves a set of walls for one map and reads them back, confirming that location, width and height round-trip unchanged. It should also confirm that the score list still comes back highest points first. For collisions, a couple of fixed box pairs, one overlapping and one clearly apart, should give the same hit results as before.